The part of FinancesViewModel that handles reloading, synchronizing a single bank contact and selecting accounts no longer fits the rest of the class, so the project does not build. It calls helpers and fields with short names that are unclear and do not match their counterparts. It checks a view state value and passes synchronize arguments in forms the rest of the view model does not use. Navigation parameters are wrapped in an unclear generic type. I want this file brought in line with the surrounding view model so the finances screen builds and behaves as before.

Right now this partial class reloads through a call to i(). When synchronizing a single item, it passes a list of BankContact objects to Synchronize. Account selection is gated on FinancesViewModelState.Normal. It reads form factor and platform from a field called bcg, clears and selects items through l() and d(item), and saves the account suggestion through bcc. It navigates by wrapping the account id in new h<int>(...). There is also an UpdateAccount method that awaits c(item) and then a(false). None of these short names say what they do, and the rest of FinancesViewModel is written against descriptive members instead.

The fix is to point each call at the member the rest of the class really has. Reload goes through LoadDataAsync. The device check reads deviceInfoService.FormFactor and Platform, matching the NMFormFactor.Tablet and NMPlatform.iOS checks used elsewhere. Selection goes through ClearSelectedAccountItems and SelectAccountItem. The suggestion is saved through accountProcessService. The state check uses FinancesViewModelState.View, which the other part of the class also uses when it calls CheckIfSelectedAccountItemsExpired. Synchronize now takes bank contact ids, so I pass item.BankContact.Id.Value in a List<int>. I could add an overload that accepts BankContact objects, but that would keep two shapes alive for one operation.

For navigation I pass anonymous objects with an accountId property, the same way ShowInfoDetailCommand passes bankContactId. The detail and depot view models probably read a parameter named accountId in their init; I still need to check that the name matches exactly, because a mismatch fails silently. UpdateAccount has no clear counterpart and goes. Before removing it, I need to confirm that no command or binding still refers to it. The DDBAC.Onlinebanking.ServiceCalls using is no longer needed.

Edge cases: Id.Value throws if a bank contact or account has no id. That is the same risk as before for accounts, and new for the synchronize path. A test should check several things. In View state on an iOS tablet, selection clears the others and marks the tapped item. A depot opens DepotListViewModel with the right accountId. In Edit state, accounts and depots route to their detail view models. Synchronizing an approved, unblocked item passes its id.